Account and action-pad validation still raises its "fatal" errors through the old fatal member of the shared error-level enumeration. The rest of the code base now uses the enumeration's current naming, where the fatal level has a different name. Other classes, such as the contract class, already report their mandatory-field errors with the current fatal-level name. Account and action pad should do the same, so the project builds against the current enumeration and these errors keep the fatal severity that handlers and logs expect. The messages, codes and validation order should stay the same.

Today `GAccount.Mandatory` checks company code, code, number and label in that order. Each check after the first is guarded by `VarMandatory`, so only the first missing field is reported. Each failure calls `GGlobal.GDI.Error.Init` with `GBasic.GDeclaration.EErrorLevel.EFatal`. `GActionPad` does the same in two places. `Find` records `ENotFound` with "companyCode, code" as detail when the lookup fails. `Validate` checks CompanyCode, Code, Label and XMLDescription, returning False at the first empty one, with the three key values as detail. All of these pass `EFatal`.

The shared error-level enumeration is being moved to a consolidated set of names. In the contract class the fatal level `EELFatal` becomes `Critical`. In the data-presentation, info-list and action-pad manager classes the error level, whether spelled `EELError` or `EError`, becomes `ELError`. `EFatal` is another old spelling of the fatal level. It probably no longer exists in the enumeration, or soon won't, so these calls would stop compiling. I should confirm that in `GDeclaration` before I edit.

The fix is to pass `EErrorLevel.Critical` in every one of these calls. Each currently passes `EFatal`, which is the top severity. The contract class maps its fatal level to `Critical`, so doing the same here keeps one meaning for "fatal" across the project. I could use `ELError` instead, since many neighbouring classes now use it. That would quietly downgrade these errors, and any handler that branches on severity would treat a missing mandatory field or a failed action-pad lookup differently. Another option is to keep `EFatal` as an alias in the enum. That would preserve the naming mess this migration is cleaning up, so I won't do it.

Nothing else in these calls should move. The domain constant, the error codes (`EMandatoryCompanyCode`, `EMandatoryCode`, `EMandatoryNum`, `EMandatoryLabel`, `EMandatoryDescriptionXML`, `ENotFound`), the class and method strings and the detail strings all stay as they are. The first-failure-only behaviour in both classes also stays. One thing still needs a look: whether `Critical` has the same underlying value as the old `EFatal`, or at least sorts as the highest severity. Any code that compares levels numerically would notice a difference. The comment in `Validate` about a null description is unaffected. That path still ends in the `EMandatoryDescriptionXML` report.

Other references to `EFatal` elsewhere in this file, and in classes not touched yet, need the same treatment. A project-wide search for `EFatal`, `EELFatal`, `EError.` and `EELError` will catch any stragglers. Whoever reads error levels, such as the message display or logging layer, should be checked to confirm it recognises `Critical` as fatal.

Tests should pin down a few cases. `GAccount.Mandatory` with an empty company code returns False and records exactly one error, `EMandatoryCompanyCode`, at `Critical`. With the company code filled and the code empty, only `EMandatoryCode` is recorded. `GActionPad.Validate` with an empty Label returns False with `EMandatoryLabel`, `Critical` and the "CompanyCode, Code, Label" detail. A failed `GActionPad.Find` returns False and leaves `ENotFound` at `Critical` with the "companyCode, code" detail. A fully populated account or action pad passes with no error recorded.